In the About/help dialog, the local variable that holds the assembly version is named `vName`. It reads as if it holds a name, not a version. Rename it so its purpose is clear, and match the main form, which builds the same version string. Behaviour must stay identical.

The help form's constructor reads `Assembly.GetExecutingAssembly().GetName().Version` into a variable called `vName`. It formats Major, Minor and Build as "v{0:00}.{1:00}.{2:00}" and strips trailing ".00" groups with a regex before showing the result. The name `vName` is misleading because the value is a `Version` object, not a name. The comment already says the formatting mirrors MainForm_Load, which uses the same name. I'll rename the variable to `assemblyVersion` in both places so the two copies read the same.

I considered pulling the formatting into a shared helper, since the logic is duplicated. I'm keeping this to a pure rename, though, to keep the change small and risk-free. The format string, the regex and the label assignment stay the same, so output is unchanged. There is no edge case beyond making sure every use of the variable is renamed so the code still compiles. A test, if any exists, would only need to confirm that the displayed version string is unchanged, for example that 1.2.0 still shows "v01.02".